The odometer change page, used when the driver switches from one tractor to another, does not build its own content. It should have a title, an OK button at the top and, for each vehicle, a row with the plate number and a numeric kilometre field marked "km". The old tractor's field should be prefilled with the known reading and have focus. The new tractor's field should start empty, and pressing enter there should confirm the page. Back should leave the page without asking. Without this layout the driver cannot enter both readings in the form the rest of the flow expects.

Right now the page constructor passes only its page number 77, the graphics adapter and the parent to the base class. Apart from the stored plate strings and the modal event setter, nothing in this class describes the page's elements. The OK handler probably reads two kilometre fields by ID. I still need to check that those IDs match IDC_EDIT_KILOMETER_VOR_WECHSEL and IDC_EDIT_KILOMETER_NACH_WECHSEL. The same work is being done for the tour data page, the tank transfer page and the tank level page. Each of them gets its own page-building override, and the tour data page also gets the extra `true` argument in its base call. So I'll do the same here instead of handling this page some other way. My guess is that the flag tells the base class this page builds its layout in code. I'd like to confirm that in the base class.

The layout follows the other pages. It enables back without a message, sets the default orientation, uses title WKT_(8559) (the tour data page uses the same title), adds the OK top button wired to OnOk, and calls SetHeader. Each vehicle then gets a chooser with the vehicle icon and its plate. Those choosers use NullWkEventHandler, because the driver isn't meant to pick a different vehicle here. Below each chooser comes a half-width numeric edit box with a "km" label to its right, and a line separates the two vehicles. Both edit boxes share one props object. That is fine because nothing changes the props after the input type is set.

A few edge cases matter. The old reading is shown only when m_dKilometerVorWechsel is greater than zero. Zero or an unknown value leaves the field empty rather than showing "0". The value is cast to long, so any fraction is dropped on display. The new tractor's field always starts empty. The old field gets focus. The new field's event handler is OnOk, so confirming input there submits the page.

A test should build the page and check several things: both edit boxes exist under their IDs, the prefill rule holds for positive, zero and fractional values, the first field has focus, submitting from the second field runs the same path as the OK button, and back closes the page without a prompt.